The solid brush and the pen in Evtetix.Cvb.Aux.Drawing each build their GDI colour through a one-use temporary that adds noise without adding meaning. The constructors should read more directly while passing exactly the same COLORREF value to GDI.

In the brush constructor I compute unmanagedBR as blue shifted into bits 16 to 23, OR'd with green shifted into bits 8 to 15. I then add color.R and pass the result to Module1.CreateSolidBrush. The pen constructor does the same before calling Module1.CreatePen. The local has no other use, and the comment above it already explains the 0x00BBGGRR layout. So I fold the expression straight into each call. I keep the existing addition of color.R rather than switching to an OR. The shifted part always has its low eight bits clear, so adding the red byte gives the same value as OR-ing it in. Alpha is still dropped.

Both files need the same edit so they stay parallel. Nothing else in either constructor changes, including the comments and the pen's cast of style. A test should pin the value handed to GDI. R=255, G=128, B=0 must give 0x0080FF, and R=0, G=0, B=255 must give 0xFF0000, both taken from the comments. Extremes such as all channels at 255 should give 0xFFFFFF.